The click handler for build items and the decoration shop both spawn placeable objects: buildings, pens, perennial gardens and decorations. Each time, the new object sits in a local with a throwaway name such as a single letter or a letter plus a digit. Nothing in the name tells the reader which kind of object it is. The branches are long and nearly identical, and tutorial steps depend on the names these objects get, so the code is hard to follow and easy to misread. Each local should say what it holds, with no change at all to gameplay, object names or purchase behaviour.

Today the ItemBuild click handler switches on the item type: Loai.CongTrinh, Loai.Chuong or Loai.CayLauNam. It does this in several places, which differ in z depth (-2 or -4), in the flag passed to checkUsd (false or true), and in the tutorial checks on "huongdan". In every branch it instantiates the matching prefab and keeps the result in a local named o, o1 or o2. It then sets the object's name from the type prefix, the id and the PlayerPrefs count, and sends BeginMove, checkTrung and checkUsd. ShopDeco does the same for decorations, using a local called a. None of these names says what the object is. A reader has to look back at the prefab expression to tell a building from a pen.

The numbered names exist for a reason. In C#, all sections of one switch share a single declaration space, so the Chuong and CayLauNam sections cannot both declare o. The author fell back on o1 and o2 to avoid the clash. Naming each local after its kind solves that constraint more cleanly. The building becomes congtrinh, the pen chuong, the garden caylaunam and the decoration trangtri. Each name matches the prefix the code already puts into the object's name, so the variable and the string it produces read alike.

I considered pulling the repeated spawn sequence into a helper that takes the prefab, the name, the z value and the checkUsd flag. That would cut far more duplication. But it changes how the branches are structured, and some branches interleave tutorial-specific calls right after the spawn, such as the SinhBanTayCanvas call when huongdan is 4 and the huongdan 28 check in the Chuong case. I want this step to be a pure rename with nothing to re-verify at runtime. A helper can come later, once the code is easier to read.

Scoping needs care. Inside the CongTrinh case, congtrinh is declared separately in nested if and else blocks. Those are sibling blocks, so they do not conflict. chuong and caylaunam sit at the switch-section level, and no nested block below them uses those names. The handler appears to contain three such switches. I need to confirm they are separate switch statements, each with its own block, so that the same names can be reused in each one without a duplicate-declaration error. A C# local that shares a name with a field only hides the field, so the build will not catch that. I should check that ItemBuild and ShopDeco have no members called congtrinh, chuong, caylaunam or trangtri that later code in these blocks relies on. The data member Manager.instance.ct.data[id].congtrinh is reached through member access and is unaffected.

Nothing observable should move. The name strings stay exactly as they are, including the forms the tutorial later looks up, such as "congtrinh20" and "chuong00". The same messages go out in the same order with the same arguments, the positions and energy checks stay the same, and ShopDeco still calls showTien and closes the dialog as before. The comments that explain the naming scheme stay where they are. They read more naturally next to the descriptive locals.

Checking this is mostly a matter of compiling cleanly and running a quick manual pass. I should place one object of each type through both the coin and USD paths, and step through the tutorial stages at huongdan 4, 18, 28 and 34. If anything is tested automatically, it should pin down the spawned object names for a known id and count, the z depth, and the checkUsd flag for each path. Those are the things a careless rename or a later refactor could break.